The payment jobs that fetch reference numbers and request a payment identifier no longer fit the reworked shared job infrastructure. They depend on a lifecycle-based job-name helper, a shared group constant and base-class parameter keys that are going away, and they ask for session roles under names that are being replaced. The job for fetching reference numbers should take care of its own parameter and callback keys. Its name and group should come from the class and namespace, it should read the link context from the agent's shared job-parameter key, and it should open its session under the payment-confirmation-write role. Scheduling and callbacks must keep working.

Today GetReferenceNumbersJob gets its Name from JobLifecycle.PaymentGetReferenceNumbers.GetJobName(), which comes from KSeF.Link.KSeF.Utils. Its Group is an inherited GROUP, and in Execute it reads the identifier and the KSeFLinkContext through PARAM_IDENTIFIER and PARAM_CONTEXT, which it does not declare itself. The session comes from Role.Payment. The shared pieces behind these are being reworked: the role enum now has finer names such as PaymentConfirmationWrite and InvoiceRead, and the context key now sits in AgentConstants.JobParams. So the job has to stop relying on the old helpers. The sibling jobs IdentifierRequestJob, InternalIdJob and UPOJob need the same treatment.

I'll have each job declare its own private string keys: the identifier parameter and the callback properties for UTC time, the reference-number list and the session reference. I'll keep them as plain strings next to the job rather than move them into another shared holder. These keys are the contract between this job and IdentifierRequestJob: "PaymentIdentifier" and "KsefReferenceNumberList" must be spelled identically in both, or chaining and callbacks break without any error. Name becomes nameof(GetReferenceNumbersJob) and Group becomes nameof(Jobs.Payment). The context key comes from AgentConstants.JobParams.KSeFLinkContext, so every job reads it under one name. With those helpers gone, the imports for Models.Attributes, KSeF.Utils and Infrastructure.Exceptions are probably unused and can be dropped. SafeTaskExecuteAsync still receives JobLifecycle.PaymentGetReferenceNumbers, so the lifecycle value stays in use there.

One risk is that the new Name and Group strings may not equal what GetJobName() and GROUP produced before. Any JobKey already stored in a persistent Quartz store, or any trigger or listener that matches on the old strings, would then miss. That needs a look before I switch. The role change also needs checking: PaymentConfirmationWrite is what the fetch should map to. The existing comment contrasting the Payment and Invoice roles still roughly holds, but I should reword it to name the new roles.

Tests should pin down several things. Name and Group should equal "GetReferenceNumbersJob" and "Payment", and Key should be built from them. Params should store the identifier under the same key that Execute reads. The context should be read through the shared agent key. With a mocked session manager, GetSessionTokenAsync should receive PaymentConfirmationWrite. Another test should check that the identifier and reference-number-list keys match between the two payment jobs.